The handler that reacts to bindings being added in uiBase repeats the same checks on every condition (is this an add, is the element a Binding), which makes it harder to read and extend. It should be simplified without changing how bindings are handled.

Right now DataBindings_CollectionChanging casts e.Element to a Binding. It then runs two separate If blocks, and each one re-tests that e.Action is CollectionChangeAction.Add and that item IsNot Nothing. The first block hooks Binding_Parse and turns on FormattingEnabled when a FormatString is set and formatting is off. The second hooks ComboBox_Format when the owning control is a ComboBox. The duplicated guard adds noise, and any new per-binding rule would need a third copy of it.

I'll turn the shared guard into a single early Exit Sub when the action isn't Add or the item is Nothing. Then the two rules can test only their own conditions, and the ComboBox one fits on a single line. Behaviour should stay identical. Order also matters: FormattingEnabled is still set before the ComboBox check, as it is now. Removals, and non-Binding elements, still do nothing. A test should add a formatted binding to a ComboBox and to a plain control, and check that the Parse and Format handlers are attached exactly as before.